This module works but is hard to read and review. Boolean locals throughout are named `sender` when they mean "last user", "entered" or "exited". Loop variables are called `index` when they hold frame pointers. The code has redundant `== true` comparisons, fully qualified `System.Threading.Interlocked` calls, pointer casts it does not need, and a try/finally that can never clean anything up. One pointer null check casts the pointer to `uint` before testing it. I want the code tidied so names and checks say what they mean, with behaviour left unchanged, so future fixes in the exit and unload paths and the frame hierarchy code are easier to get right.

The module-exit and app-domain-unload paths decide whether to run `RunFinalCleanup` by decrementing `LoadCount` and checking for zero. The result goes into a local called `sender`, which is declared with `default(bool)` and assigned on a later line. `TryEnterSync` and `TryExitSync` use the same name for "we took the monitor" and "we released it". I'll rename these to `lastUser`, `entered` and `exited` and declare each at its assignment. I'll also call `Interlocked` unqualified, as `Monitor` already is. That needs `System.Threading` to be imported, which it probably is, given `Monitor`; the compiler will tell me if it isn't. None of this changes ordering: the decrement still happens before `_app_exit_callback` or `InvokeAppExitCallback`, and cleanup still runs only when the count reaches zero.

In `_initatexit_m` and `_initatexit_app_domain`, `EnsureAndHasSync() == true` becomes a plain call. The explicit `(delegate*<void>*)` casts on the `_encode_pointer` result also go. Dropping them is only valid if `_encode_pointer` already returns a type that converts to the field type, so I need to check its signature before relying on this. If it returns `void*`, the casts have to stay.

`CreateFrameHierarchy` allocates with `@new(0x90)` and then wraps a plain pointer assignment in a try/finally. That finally calls `delete` if a `constructed` flag is still false. The try body only copies a pointer and sets the flag, so it cannot throw, and the `delete` branch can never run. I'll collapse it to a single typed local. The existing `frame == null` check and its `-2147024882` return then work directly on that local. I considered keeping the guard in case real construction work gets added later, but a guard around nothing misleads the reader more than it protects.

`ReleaseFrameHierarchy` reads the first pointer-sized field of the frame as `index0` and tests `(uint)index0 != 0`. Casting a pointer to `uint` before a null test is an odd form. In a 64-bit process it would look only at the low 32 bits. I'll name the value `name` and compare it against `null`, which matches what the `delete` that follows expects. In `WndProc`, the copy of `iMsg` into `index0` adds nothing, so the comparisons against 2, 7 and 8 will use `iMsg` directly. In `RenderFrameHierarchy`, the pointers read at offsets 72 and 76 are the child and the sibling: one is recursed into, and the other drives the loop. So `firstChild` and `nextSibling` describe them better than `index` and `index2`.

The two fill loops write `*(uint*)result = *(uint*)_Val`. If `result` and `_Val` already point to a 4-byte element type, then `*result = *_Val` is the same store and reads more clearly. If the element type is wider or narrower, removing the casts would change how many bytes each step writes, while `result += 1` would still advance by the element size. So before editing I'll confirm the declared types of `result` and `_Val` in both loops.

Everything here should leave behaviour identical, so a test should check behaviour rather than shape. Loading twice and unloading twice should run `RunFinalCleanup` exactly once, on the second unload. A second `OnAppDomainUnload` call should do nothing because of `ExitCallbackEntered`. `TryEnterSync` and `TryExitSync` should return false when there is no sync handle. `ReleaseFrameHierarchy` on a frame with a null name should free only the frame. The fill loops should produce the same buffer contents as before for a few counts, including one.